A new guest never sees any of the sub scene events. Home, the gacha and the Home menu should each play their short tutorial once. Each one should clear on the server, and the gacha one should pay its ticket reward. Today none of them is ever reached, so players are never introduced to these screens.

In the Host setup, the scene event component gets empty arrays for every area's stage events and an empty `_subEventResIdList`. With no sub events registered, nothing a screen starts can find a resource to play. So the Home, gacha and menu tutorials never show, and no tutorial is recorded or rewarded. The fix is to fill `_subEventResIdList` with the four tutorial resource ids: HomeTutorial, GachaTutorial, HomeMenuTutorial and DnaPvpTutorial. The area stage lists stay empty because this task is only about the sub events. The order of the ids probably decides their index, which the server sees as scene_evt_sub_0, _1 and _2. I still need to check that the resources exist under those names and that DnaPvpTutorial does not fire on a screen the flow reaches.

A test should cover the whole journey of a new guest. The Home dialogue plays, and after it the server's tutorials list holds scene_evt_sub_0. The gacha dialogue plays, then shows the reward confirm with one gacha ticket. Back on Home, the menu tutorial plays, and skipping it still clears it, so the list holds sub_0, sub_1 and sub_2. After a restart, neither Home nor the gacha plays a dialogue again, and the ticket count stays at one.